A cell on an audit document page can be edited in place, but a second edit of the same cell without reloading the page goes wrong. The editor opens on the value the page loaded with, not the one just saved. The save also seems to check against that stale value, so the second change may not be written. A user who reassigns a work plan row to one person and then back again should see the current person selected and have both changes stored. Today's tests call the update web method directly and never exercise this.

The cells tests today drive the server without a real browser. The ExcUserId test calls UpdateValue through browser.Call and passes its own oldValue of empty and the new value 'vadovas', then checks the page text. That call bypasses the page's own cell script, which is where the value to start from and the value to compare against are probably held. So nothing catches the case where that script keeps the page-load value after a save. The fixture also creates only one user, 'vadovas', so a user column cannot be switched back and forth at all.

I will add a second user, 'audra', in the same setup batch that runs spUserIns for 'vadovas'. Then I will write a test that runs in headless Chromium and clicks as a user would. Finding the right cell by position in the markup would be fragile. Instead the test asks the page itself: it walks the [data-cell] elements and calls CellService.getCellAttributes for each one, until it gets back TableId 'WrkAdtPlan', ColumnId 'ExcUserId' and the inserted row's Id. The row is inserted with 'vadovas'. The test then edits twice: first to 'audra', then back to 'vadovas'. Before each edit it asserts that the select opens on the other user, meaning the value that is current at that point. After each choice it waits until the select is gone and reads ExcUserId from the database.

The second round is the one that matters. With stale state, the select probably opens on 'vadovas' again. Also, the save's old-value comparison probably fails to match what is stored, so the database check fails. Checking the select's value before each round and the database after it pins down both halves: where the editor starts from, and what it compares against.

The client cell script still needs a look. After a successful UpdateValue it should record the saved value as both the shown value and the next oldValue. A second user in the shared fixture could change any test that counts or lists users, so those need checking too. The existing test that calls UpdateValue directly stays as it is.